The audio-input list response deserializes each device into a bare string named audioInput. The server actually sends structured device elements that carry an id and a name in the shared schema namespace. Callers need both fields, and the response has to match the request side that carries the same devices.

GetAudioInputsResp currently declares audioInput as a string array with an unqualified element form. That means only unqualified audioInput elements are matched, and each one collapses to its text. The devices on the wire are elements named AudioInputDevice in the schema namespace, and each has id and name children. Nothing maps them today, so the array probably stays null even when devices arrive. I'll make it an array of the schema AudioInputDevice type, bound by element name and namespace. The missing-element case keeps its current behaviour: no lazy initializer, so null still means none arrived, and the doc comment says so.

The same reshaping has to happen together in AudioInputChangedReq, SetAudioInputReq, the audio-output request and response types, and the new schema classes. The public property is renamed to AudioInputDevice, so any callers that use audioInput will break and need updating. A test should deserialize a response with several namespaced AudioInputDevice elements and check each id and name. It should also check that a response with no elements gives null.